The monthly-report test class has its own private handler that only counts outgoing HTTP requests. The new KEAO tests need a handler that wraps a client's handler and watches what goes out too, and keeping a separate private copy in each test class is wasteful. I want one shared helper for recording outgoing requests. The monthly test should use it and still check that months already on disk cause no request at all.

Right now RequestsAndMonthlyTests declares a nested Counter, a DelegatingHandler that bumps an int with Interlocked.Increment on each SendAsync. The test Existing_months_need_no_request_and_a_wrong_password_stops_the_run wraps a StubRedirectHandler over a SocketsHttpHandler with redirects and cookies off. It then asserts that the skipped run summarizes as "0 νέα · 2 υπήρχαν ήδη" and that Sent is 0. The counter is private to this class. Other tests that want to inspect outgoing traffic cannot reach it, and a bare count tells them nothing about which requests went out.

I'll move this into the shared test helpers file next to Recorder<T>, as an internal Traffic handler. It keeps a list of "METHOD url" strings and locks the list on each add. The lock keeps concurrent sends from corrupting it, which Interlocked.Increment used to handle for the counter. A list is better than another counter. Any future test can assert on the exact requests, and checking for zero requests stays simple: Requests.Count replaces Sent in the tuple assertion. I'll delete the nested Counter and keep the same handler chain, so the test's behaviour doesn't change. What the test must still pin down is unchanged. With both months (01 and 02 of 2025) already on disk, no request leaves the client and the summary text is the same. The wrong-password part of the test keeps using stub.CreateClient() and needs no change.